The communication methods in the OnSSI unit driver (login, the reply-ignored call, get channels, subscribe, unsubscribe, heartbeat) hand back CCR tasks that the caller runs later. By the time those tasks run, the service client they capture has already been disposed. That means no request actually goes out and the driver cannot talk to the server. The client used by a returned task needs to stay usable until the task executes.

Each of these methods assigns `client = BuildClient()` inside a `using` block. Inside that block it returns a CCR task, such as `client.GetChannelsCcr(responseMsg, delegate { client.GetChannelsAsync(...) }, ...)`. The delegate that issues the async call only runs when the caller executes the task. By then the `using` has already called Dispose as the method returned. So every call goes through a closed client. The comment in the login method already states this: the client is disposed before the caller runs the task. The same pattern is in all six methods, so all six need the same fix.

The simplest fix is to drop the `using` and keep the plain assignment. I leave the braces as a bare scope block so the bodies stay untouched. I also rewrite the login comment so it says the client is left open. Disposing inside the completion callback might be tidier. But the CCR wrappers' internals still need a look before I lean on that, and it would spread changes across many handlers. The catch blocks stay as they are. What happens to `client` on each new call also still needs a look, because the old instance is no longer disposed and could leak. A test should build one of these tasks, run it after the method returns, and check that the async call reaches the client without an ObjectDisposedException and that `responseMsg` records the reply.